The demo history's durations can disagree with what a real workout session records. The total comes from one calculation and the work time from another, and neither follows the "skip last rest" setting. Demo entries should report total and work time exactly as a real session would under the user's current settings, so screenshots and charts look believable.

Right now `Apply` builds each demo history entry from two different sources. `TotalSeconds` comes from `WorkoutText.TotalSeconds(w)`, and `WorkSeconds` comes from `Planner.Expand(w)` called without the skip-last-rest flag. So the total may count a trailing rest that a real run with `AppSettings.SkipLastRest` enabled would drop. The two numbers may also differ from each other in subtle ways. I want to expand the workout once with `Planner.Expand(w, AppSettings.SkipLastRest)` and derive both values from that same step list. For the total I'd use `Planner.TotalSeconds(steps)` rather than the text helper, because the text helper works from the workout definition and not the expanded plan. Expanding once per entry also keeps the work the same, since `Planner.Expand` already ran once per entry.

While I'm in `Apply`, I'm dropping the manual overwrite of `w.Name` with `L.T(Templates.NameKey(key))`. The cloned template's name is probably already localized, or the name gets resolved elsewhere, so I need to check that. A test should pin down that, with the setting on and off, a demo entry's total and work seconds equal those of a real session recorded for the same workout.